The air/normal mode trigger zones react to anything that enters them, not only the player. A rock or other object can use up a zone, or flip the character back to normal mode, before the player arrives. Zones should respond only to the Player.

Right now OnTriggerEnter in airModeSwitcher checks only `!used`. Whatever collider enters first gets through. According to the doc comment, that first entry sets `used`, and any non-Player collider falls into the else branch, which switches the character to normal mode. So a stray collider has two effects. It turns an air zone into a normal-mode switch, and it burns the zone's single use, so the player's later entry does nothing. The fix is to require the Player tag in the outer guard alongside `!used`. Then other colliders neither consume the zone nor reach the else branch. I am leaving the inner Player-and-airMode check in place. It becomes redundant, but it is harmless. The doc comment needs rewording to match the new behaviour.

Other triggers in the project probably have the same untagged pattern, such as the platform parenting and the jump platform exit, and they need the same treatment. A test should send OnTriggerEnter from a non-Player collider like a plain box into an air zone and assert that airMode stays false. It should then send the character's collider and assert that airMode becomes true and the bubble spawns. That proves the stray entry did not consume the zone.